The sensor data classes in MivaRa.Devices.Data have gaps in their XML documentation. In SensorDataExternal, one summary covers both voltage bounds. VoltageWarning has no doc comment at all, and the WeightWarning comment describes a condition rather than what the property returns. The doc-generated API reference and IntelliSense therefore show missing or confusing entries. Every public member should carry a clear summary and value description, written in the same style as the rest of the class, with no change in behaviour.

In SensorDataExternal, MinVoltage (2.5) and MaxVoltage (4.5) sit under one summary that calls them a range mapped to 0–100 %. MaxVoltage therefore gets no documentation of its own. I will give each constant its own summary: the bottom of the scale maps to 0 %, the top to 100 %. VoltageWarning is public with no doc comment. VoltagePercentage has a summary but no value tag. WeightWarning's comment says what a negative weight means, not what the property returns. I will document each one with a "Gets…" summary and a value tag, for example true at or below VoltagePercentageLimit, and true for a negative weight. The other properties in the class already use block-bodied getters. I will convert these expression-bodied members to match so the class reads the same throughout.

The logic must not change. Keep the <= comparison, the Weight < 0 check, and the ToPercentage call with the same bounds. The sibling sensor data class has the same expression-bodied VoltagePercentage and VoltageWarning, with its length-dependent lower bound (2.0 or 2.5, up to 3.5), and it needs the same treatment. Other SensorData subclasses probably need a look too. This is only documentation and layout, so no new test is needed. Existing tests for the percentage and warning thresholds should pass unchanged, and a quick check that the build has no missing-XML-comment warnings for these members is worthwhile.